The example program that shows how a game uses the plug-in describes each plug-in action as a "job": its opening comment, the summary on its helper, and the helper itself all use that word. But these are ordinary calls into the plug-in's API (InitAll, ShowSplash, ShowRewardedVideo and so on), each waited on until its callback fires. They are not jobs in any scheduling sense. Readers learning the plug-in from this example may go looking for a job system that does not exist. The example should describe these steps as calls, so it matches what a game script actually does.

Main runs each plug-in operation that takes a callback through a small helper, currently named Job, that takes a label and an Action<Action>. The helper starts the operation with a completion callback that sets a local done flag, then runs frames until the callback comes. It is used for InitAll, the splash, the rewarded video, the interstitial, the fullscreen video and the banner. The file's header comment says the game "uses each job once", and the helper's summary says "Starts a job". Nothing here queues or schedules work. Each step is one API call followed by a wait, so "job" suggests something the plug-in does not have.

I'll rename the helper to Call and reword both comments to talk about calls. The header will say the script "makes each call once", and the summary will say "Starts a call". I considered a longer name like CallAndWait, but the summary already says the helper waits, and a short name keeps every line in Main easy to scan. The behaviour must not change. The lambdas, the labels passed as the first argument, the done handling inside the rewarded-video and banner lambdas, the RunFrames check before the ads, and the HideBanner call all stay exactly as they are. Only the identifier and the two comments change.

Job is a private static method of Program, so its only callers are in this file, and every one of them has to be renamed together. No other code file references it. A test does not need new assertions. It only needs to confirm that the example still builds and prints the same callback output in the same order as before, which shows the rename left the flow untouched.